When a LocalDesigner settings file fails to load, for example because it is not a valid LocalDesigner settings file, the "Wrong file" message appears but the file stays open. It should be released whether loading succeeds or fails, so it can later be saved, replaced or deleted.

Right now xmlReader.Close() and readerStream.Close() run only at the end of the try block, after Deserialize. If Deserialize throws, the catch shows the "Wrong file" MessageBox and the method goes on, but neither close ever runs. The stream is left open until the garbage collector gets to it. Any later write to Var_SettingFile, such as a SaveSettings of the fixed settings, can then fail because the file is still held. The fix is to move both closes into a finally block, so they run on success and on failure alike. Sibling loaders in the project have the same pattern and get the same treatment.

The finally block needs both objects in scope, so I have to check that they are declared before the try. I also have to check whether either can be null when finally runs, for instance if opening the stream itself throws. If it can, I should use a null-conditional close, as one of the other loaders does. A test should load a malformed or foreign XML file, close the dialog, and then confirm the file can be overwritten or deleted right away. The normal load path should still fill objSettings as before.